In the generated DXF drawing, the two plate blocks for the secondary lug are captioned "件7" and "件8". Their part numbers should be 5 and 6, so the drawing's callouts disagree with the intended part numbering. Separately, the weight of that secondary plate is worked out from the primary plate's width and height, not its own. When the two plates differ in size, the reported weight is wrong. The drawing should show the correct part numbers, and the weight should reflect the secondary plate's actual dimensions, so fabricators get consistent drawings and material estimates.

There are two independent defects in the drawing and weight code. The first is in how the blocks `neihangbb2` and `neihangbbx` are built. Each gets an MText caption placed at (-50 * DrawScale, -4.5 * dx - 40 * DrawScale) or the -3.5 * dx variant. Right now those captions read "件7" and "件8". The intended numbering for these two pieces is 5 and 6, so the text literal is simply wrong. I only change the strings. Position, height (style2.Height) and style (style1) stay as they are. Before I settle on this, I should check whether other blocks elsewhere in the method already use 5 or 6, or whether 7 and 8 are still needed for other parts. That needs a look at the surrounding labels so the numbering ends up unique and in order.

The second defect is in the area calculation for `mz21`. It combines a trapezoid term, a sector term and a hole subtraction, using (dx / 2 + ax) and `startanglex`. Its weight `mz21b` already uses `Tx`, and the angle is the x-suffixed one. But the trapezoid term uses `B` and `H`, which are the primary plate's width and height. The obvious cause is a copy from the primary-plate formula where only some variables got the x suffix. The fix is to use `Bx` and `Hx` so that all the inputs belong to the same plate.

I am not rewriting the formula or pulling it into a shared helper, even though the two plate formulas look nearly identical. The aim here is a minimal correction. Reworking the geometry could shift weights in ways nobody has reviewed. The other odd features stay as they are for now: the 3.14 approximation for π, and the fact that the Sin term is subtracted as a length, not an area. That last one deserves a separate look, but it is out of scope here.

If `Bx` equals `B` and `Hx` equals `H`, the result is unchanged, so symmetric designs behave exactly as before. A test should generate a design where the secondary plate's width and height differ from the primary's. It should check that `mz21b` matches a hand calculation done with `Bx`, `Hx` and `Tx`. It should also check that the exported DXF blocks carry the captions "件5" and "件6".